The conversion actions in this file, which turn connectors into plain elements and back and reroute them, end their atomic undo actions with the short form of `ActionUtility.RaiseEndAtomicActionEvent` that takes only the host id. Other action code already says explicitly whether an action completes or is cancelled, and the end-of-action call is being standardised on that explicit form. These call sites need to state their intent too, so the code builds and behaves the same everywhere. Each conversion should still be recorded as one completed, undoable step on the right diagram host.

Each conversion method in this file follows the same pattern. Inside the branch that replaces the original, it creates the new object. If the source is on a page, it swaps it in with `ElementFunctionality.ReplaceElement`. The two reroute variants call `element.Reroute(false)` instead. Then it closes the atomic action with `ActionUtility.RaiseEndAtomicActionEvent`, passing only a host id. Going one way, that id is the resulting element's `DiagramHostInstanceId`. Going the other way, it is the resulting connector's. The method then returns the new object.

The problem is that these ten calls use the one-argument form, while the rest of the actions code is moving to the form that also takes a cancel flag. The curve context-menu handlers already pass `!success` to cancel when the change throws. The page actions and the closed-figure conversions pass `false` on their normal completion paths. I want every end-of-action call to say explicitly whether it cancels, so there is one signature to reason about. Once nothing depends on the short form, it can probably go. I still need to search the whole solution for remaining single-argument callers before I treat it as unused.

Every call site here sits on the success path after the replacement or reroute. So the right argument is `false`: the action completes and is recorded, which is what I expect the one-argument form to mean. I need to confirm that in `ActionUtility` before relying on it. If the short form meant anything other than "not cancelled", this edit would quietly change undo behaviour. I am not restructuring these methods into try/finally with a success flag like the context-menu handlers. That would be a wider behavioural change than this consistency pass calls for, so I keep the edit to the argument alone.

I keep the host id each call already uses. Nowhere in this file is the converted object dereferenced after a possible null, unlike the closed-figure conversions elsewhere. Those now fall back to the original element's host when the conversion returns null. Here the new object is always constructed before the end call, and the id is read from the object the method returns. The case where the source is not on a page still skips replacement but ends the action, and that stays as it is.

A test should pin down that converting a connector to a plain element with replacement requested produces exactly one completed undoable step. Undoing it should restore the original connector on the same page. The same should hold for converting an element into a connector and for the two reroute paths. The test should also convert a source that has no page, and confirm that the atomic action is still closed rather than left open, which would otherwise swallow later edits into the same step.